When the batch table is empty, NextBatchID gives no usable id: it returns 0, or fails on the NULL maximum. That leaves the very first batch without a number. It should return 1 on an empty table, and 0 should stay reserved for real errors.

NextBatchID reads a MaxID column and returns it plus one, or 0 when Read finds no row. An aggregate MAX over an empty table still yields one row, but its value is NULL. So Read succeeds, and Convert.ToInt32 on a DBNull value throws instead of giving a number. That probably lands in the method's error handling and comes back as 0. The doc comment even says 0 can mean "no row was read", which blurs an empty table with a failure. The cleanest fix is at the read: if column 0 is DBNull, treat the max as 0 before adding one, so an empty table gives 1.

I could change the SQL to wrap MAX in a COALESCE/IFNULL. Checking IsDBNull in the reader keeps the query as it is and is just as clear. The fallback that returns 0 when there is no row stays, and the summary comment needs updating to match. For the test, I clear the batch table and assert that NextBatchID returns 1 before inserting anything. Then the existing insert flow runs as before.